When the IRDSManager object is selected in the editor, the track data that Awake, navigation and car placement read is never filled in. Waypoint tags, distances from start, radii, hill radii, banking and the nearest left and right track-limit points stay empty or stale. Pit lane entry and exit data and open sub tracks are not handled either. The turn direction of each waypoint is also wrong on flat tracks. Selecting the manager should produce complete, correct data for the main line, the pit lane and every open sub track, so that AI cars drive the track as laid out.

Today the editor step collects the racing line and the track-limit transforms into waypointsSerialized and its left and right counterparts. Nothing then derives the per-waypoint arrays the runtime reads from them: SegmentDistanceFromStart1, radius1, radiusHill1, bankedAngle1, currentWaypointLeft1 and currentWaypointRight1. The segment tags and segmentTypes are not derived either. I want one public entry point the editor can call that finds the root IRDSManager, gathers the waypoints and track limits, processes them, and clears dataNotProcessed at the end.

The per-line work is the same for the main track and for each sub track, so I am putting it in one routine that takes the three lists and returns the arrays through out parameters. For each waypoint it takes the previous and next neighbours, wrapping at both ends because the line is a closed loop. It tags the waypoint RGT, LFT or STR with a one-degree dead band. It accumulates the distance along the line, turns the z euler roll into a signed banking angle by mapping values above 180 to negative, and looks up the nearest left and right limit with GetNearWaytpointTrackLimit. Radius and hill radius are computed afterwards over the whole line. The hill radius goes to GetRadiusHill as a null reference for it to allocate.

The tags depend on the forward-angle helper, and that helper is wrong. It measures Atan2(localTarget.x, localTarget.y), so it compares sideways offset to height. On a flat track the height is near zero and the result jumps between about plus and minus 90 instead of following the turn. It has to use the forward component, z. Then a point straight ahead gives minus 90, and adding 90 in the caller makes straight zero. I need to check that no other caller relies on the old axis.

The radius code works through fields rather than locals: segmentCurveDistances, segmentStraightDistance and segmentIsSet. I am wrapping it in a helper that resizes and clears those fields for the given list, fills the curve distances per waypoint and returns GetRadius. That way the main line, the pit lane and each sub track can run one after another without leftover state. The fields end up holding the last line processed, which I should check is harmless. For the pit lane, when it exists and has more than one waypoint, I store its radius. I also store the racing-line waypoint nearest the pit entry and the one nearest the exit, and the pit waypoint count. These go into segmentTotal, maxSpeedLimit and minSpeedLimit, which is probably where the pit code reads them from, though those names are unclear for this use and worth confirming.

Sub tracks are processed only when they are open and have a racing line and both limit containers; otherwise they are skipped. Their lists come from GetComponentsInChildren, which includes the container itself, so the first entry is removed from each list. Each processed sub track gets numSegments set and its own dataNotProcessed cleared. This matters outside this class. The car AI now sizes its per-waypoint max-speed array from the longest of the main and sub-track waypoint lists, so those lists must be filled in by this step.

A test should build a straight row of waypoints and expect all STR tags, then a right-hand arc and expect RGT, and a mirror arc for LFT. It should check that distances from start are cumulative, and that a roll of 350 gives minus 10 banking. It should also check that a closed sub track is left untouched while an open one gets numSegments equal to its child count minus the container, and that dataNotProcessed ends false.